The shop tests carry their own teardown that destroys every root object by hand, because resetting the engine does not end the world the way a scene unload does and static events keep the old listeners. Ending a world should be handled once for every test, and the shop tests should lose their private workaround.

Today ShopTests implements IDisposable explicitly. Its Dispose calls EndWorld and then the base Dispose. EndWorld asserts that Engine.Errors is empty, then runs DestroyImmediate on the game object of every root Transform. The comment on it gives the reason: Engine.Reset sends no OnDestroy, so listeners on static events would outlive the world. The save-and-reload shop test also calls EndWorld before Engine.Reset, DataManager.Load and rebuilding the shop. This is a per-class patch for something every EngineTest probably hits, so I want the destruction of the world to belong to the shared reset and teardown, not to one test class.

With that in place, ShopTests goes back to deriving only from EngineTest, and EndWorld and the explicit Dispose go away. In the reload test I still assert Engine.Errors is empty before Engine.Reset, so errors from the first world show up there and are not lost in the reset. I still need to check that the shared reset really destroys root objects so their OnDestroy runs and static events drop their listeners. The reload test should show that after buying, equipping, resetting and rebuilding, no listeners from the old world fire and no errors are logged.